In the chart control, snapping a position to the nearest X value throws an index-out-of-range exception when the position lies beyond the first or last data point, because there is no neighbor on that side. The snap should instead go to the one neighbor that exists.

The code queries dtMaxData twice. The lessthan filter, sorted by XValues descending, gives drsless. The greatthan filter, sorted by XValues ascending, gives drsgreat. It then reads element zero of each array and moves position to whichever XValues is closer. When position sits at or past an edge of the data, one of those arrays is empty, and indexing it throws. The fix is to guard each read on Length. If drsless is empty, use the first greater value for lessXvalue. If drsgreat is empty, reuse lessXvalue. The existing Math.Abs comparison then picks the only real neighbor without any new branching.

I prefer this to wrapping the code in a try/catch, which would hide other faults. It also spares me restructuring the comparison. One gap remains: if both arrays are empty, the drsgreat access still throws. I probably need to check whether an empty dtMaxData can reach this point. Tests should cover a position before the first point, after the last point, and between two points, where behavior must not change.